The option opportunity path of Bloomberg posting has no end-to-end coverage today, even though it is the path that produces journal entries for two entities at once. I want proof that an uploaded FX option trade shows up in the option opportunity posting screen, passes the base rate check, and previews both the CAT premium line and the Miratia balancing line. Posting it to SAP should send two documents, and SAP's answers should land on the trade as the CAT and Miratia JV numbers, with the trade marked as posted. A regression here would silently leave one entity's books unposted.

The upload test currently expects the sample Bloomberg file to give four trades whose numbers start with 77. It checks the security types of 770001, 770003 and 770004, and checks that a second upload of the same file adds nothing. The file never feeds a trade through the option opportunity flow. The later posting tests cover the ordinary JV path, where a JV number is written back and IsPosted is set. Nothing checks the two-entity posting, where one trade has to end with both a CatJv and a MiratiaJv.

To cover it I need a trade built for that flow, numbered 770005. It belongs in the shared sample file rather than in a separate fixture, so the existing Upload helper and the TradeId and TradeValue lookups can be reused. The sample file probably needs a fifth row for this trade, which I still have to add and check. It also means the count in the upload test goes from 4 to 5, both after the first upload and after the repeat. The repeat assertion should still say no new rows were added, now at 5.

The new test signs in a fresh user, uploads the file, and builds the selection key the grids use: the trade id, then ",1". I walk the screens in the order a user would. FxOptionOpportunityPostingPartial, filtered by strategy BBG OPT OPP, INR, maturity 30/06/2026 and entity BBGCO, must offer that key as a checkbox value. CheckBaseRateOptionOpp must return true for it. The SunPostGridPopUp preview with sourceType OptOpp must contain the line identifiers OptOpp.1.770005 for the CAT premium and OptOpp.S.2.770005 for the Miratia balancing line. Asserting both line identifiers pins down that the preview really spans both entities, not just one.

For the posting I wrap SAPPostAccount in ListenAsSap, as the other SAP tests do, and expect the response message to say "Posting to SAP". I then look up the outgoing documents by the reference BBG-0005 and assert there are exactly two, one per entity. Checking only that something was sent would hide a case where one entity is dropped or sent twice, so the count matters.

SAP's replies are asynchronous, so I answer each document with AnswerAsSap, giving 5100007201 for the first and 5100007202 for the second. I then wait with Until for MiratiaJv to reach the second number before asserting the rest. Reading the values straight away could race the write-back. After the wait, CatJv must hold the first number and IsOptionOpportunityPosted must be true. This ties the order of documents to entities: the first goes to CAT and the second to Miratia. If that order is not stable, the test will show it.

No production code should need to change for this. If any of these assertions fails, that is a real defect in the option opportunity flow, and I fix it there rather than loosening the test.